The per-frame counter that limits how many blood droplets bouncing gibs can spawn carries a slangy, unclear name. Give it a plain descriptive name so that anyone reading the particle loop understands what the 40-per-frame cap counts. Behaviour must stay exactly as it is.

In the particle loop, a local counter starts at zero before the loop. When a gib particle is still moving (velocity sqrMagnitude above 0.5) and passes a 0.45 random roll, the loop increments the counter and emits a small blood particle. The branch only runs while the counter is below 40, so no more than 40 droplets come from gibs in one frame. The comment already describes this as a cap across all gibs. The counter's current name, "splorts", is a joke word and does not say what it counts. I am renaming it to "splatters", which matches what the emitted particles are.

This is a pure rename of a variable that is local to the method. There are three uses: the declaration, the `< 40` guard, and the increment. Nothing outside the method can refer to it, so no other code needs updating. The threshold, the probability and the emit parameters stay the same. A test would only need to confirm that the method still compiles and that gib blood is still limited to 40 per frame.